Dashboard chart options cannot be handled like the other dashboard options, so shared helper code cannot build or treat them in one common way. Chart options should take part in that common contract and be creatable from just an option name and a label, starting at the first position.

Today the `Options` class in `Partage.Composants.TableauDeBord.Modeles` stands alone. It has a constructor that sets the name, `Libelle` and `Position`, and a parameterless one that leaves every property null or zero. Any generic code working across dashboard option types has no common type to target, and a caller holding only a name and a label has to pass a position by hand. I make `Options` implement `IOptionTableauDeBord`. I also add a two-argument constructor that chains to the existing one with position 0, so the assignment logic lives in a single place rather than being copied.

I still need to check that `Options` already has every member that `IOptionTableauDeBord` requires, and to update OptionsHelper so it creates named options through the new constructor. A test should pin down that `new Options(nom, libelle)` keeps the name and label, has `Position` equal to 0, and can be used as an `IOptionTableauDeBord`.